The key image controller has several reliability bugs. Two quick add-key-image calls can overwrite each other's arguments before the worker thread reads them. When a server query fails, or every title in a key images set is skipped, the wait event is never released and later adds hang. Removing a set crashes when the note list cannot be fetched. The owner is duplicated once per image. Notes are sorted wrongly when the date and time differ in opposite directions. A title with no localization constant is displayed badly. All of these should behave correctly.

Today AddKeyImage writes kin, ki and dt into the fields keyImageNote, keyImage and documentTitle, then starts a thread running AddKeyImageThread, which reads those fields. AddKeyImagesSet does the same with globalStudyId and imagesXml. Nothing orders the writes against the reads. If a second call lands before the first thread has read the fields, the first call's arguments are lost and the same note is processed twice. I want each thread to capture its own arguments and set the fields itself. It should do that inside a lock, using one lock object per operation, and hold the lock across the whole worker call. An alternative is to pass parameters straight into the worker methods. That would mean reshaping AddKeyImageThread and AddKeyImagesSetThread, so a lambda that closes over the arguments is the least disruptive fix. It does serialize concurrent adds of the same kind. That seems acceptable, since the model already appears to coordinate through a sync event.

That sync event is the second problem. In the single-image path, GetKINToAddTo queries the server. If it throws, the code never reaches the update that would later release waiters, so I will catch, call keyImageModel.SignalSynchEventForWaitingThreads, and rethrow. In the set path, the release after the loop only fires when docCount is 0. A title that resolves to no DocumentTitle, or one with no image information, hits continue, so a non-empty XML where every title is skipped leaves waiters stuck. I will track whether UpdateKeyImageNote actually ran and release the event when it did not. The early return inside the loop sits just before the update; I still need to check whether it releases the event itself.

RemoveKeyImagesSet iterates the result of GetAllKINsFromServer, which returns null when the service errors. I will log and return early in that case, since there is nothing safe to delete. The comment in GetAllKINsFromServer about callers not checking for null should be trimmed. Other callers may still skip the check, so I should look at them.

While building notes per image, kin2.KeyObjectOwners.Add(owner) runs on every pass, which gives n images 1 + n owner entries. Guarding the add with Contains keeps a single entry. Whether that works depends on how equality is defined on the owner type, which I need to check. If it is plain reference equality, the guard still helps as long as the same owner instance is reused across the loop.

Three sort delegates compare notes by adding ContentDate.CompareTo to ContentTime.CompareTo. A later date paired with an earlier time sums to zero, and mixed magnitudes can even give the wrong sign. That breaks the "last IMPAX note wins" selection that follows each sort. The fix is a proper lexicographic comparison: compare dates first, and fall back to times only when the dates are equal. I will apply it to all three places. The display-name helper calls LR.GetString on the title's LRConstant without the empty check used in the other branch. I will fall back to CodeMeaning when it is empty.

Tests should cover several cases. Two back-to-back AddKeyImage calls with different images should both be stored. A failing GetKINToAddTo, and a set XML whose only titles are unknown, should both leave the event signalled. RemoveKeyImagesSet with a null server list should return without throwing. A multi-image add should keep exactly one owner. Notes with a later date but an earlier time should sort after notes with an earlier date but a later time. A title with an empty LRConstant and a non-empty modifier should show CodeMeaning/modifier.